Opening Charts > Historical (the new-scrip picker) quietly damages the scrip master. If the master is saved afterwards, as the login does, most of its columns are missing from the file. Using the picker should leave the master and everything written from it untouched.

CreateUpdateScripMaster assigns g_DSScripMaster to dsNew and then sets every column of Tables(0) to MappingType.Hidden, presumably so that only a chosen few columns can be remapped for the picker. Because dsNew is only another reference to the same DataSet, those mapping changes land on the global master. Any later GetXml or WriteXml on g_DSScripMaster then omits the hidden columns, which is how the saved master file loses columns. The comment on the assignment even says the mapping changes apply to the shared data.

The simplest fix is to work on g_DSScripMaster.Copy, which carries schema and rows, so the mapping only affects the picker's own DataSet. Restoring the mappings afterwards would be fragile if an exception fires partway through. The copy costs memory on a large master, which I accept. I still need to check that nothing later in this routine expects dsNew to write back into the global.

The test should invoke mnuHistoricalChart_Click, round-trip g_DSScripMaster.GetXml through ReadXml, and assert that all 11 columns survive.